The question status indicators (normal, correct, mistaken) in their steady, non-blinking state do not show the intended look, because the names they use no longer match the resource keys that define those visuals. The steady states should display correctly again, alongside their blinked counterparts.

The status class exposes each question status as a pair of string names: a plain one and a Blinked one. The plain names currently end in "_Normal", for example "question_status_normal_Normal". The comment says the names must be added or renamed in pairs. I infer that the resources or styles these names look up now use a "_DefaultButton" suffix for the steady state. That means QuestionStatusNormal, QuestionStatusCorrect and QuestionStatusMistaken resolve to nothing, while the Blinked names still match.

The fix is to change only the three plain values to end in "_DefaultButton" and leave the Blinked names and TestFinishedPassed as they are. I am not renaming the resources back to "_Normal", since the plain-name strings are the only thing I am changing. I still need to check that the resource dictionaries really define all three "_DefaultButton" keys and that nothing else uses the old literals. A test should confirm that each of the six status names resolves to an existing resource.